The COM-side overload that creates a COGO point takes a layer name, a colour and a line style, but ignores all three. The point stays on whatever layer it was created on, with default colour and linetype. Callers expect the point to land on the named layer, created if missing, and to carry the given colour and, where possible, the given style, matching the other overload.

Today this `Create` overload builds the COGO point through `aeccDoc`, sets its name, and returns the handle from `ObjectIdToHandle`. Its own doc comment says it skips the layer step, and nothing applies `color` or `style` either. So any caller picking this path silently loses layer, colour and linetype. I'll add the missing steps through the same COM objects. `aeccDoc.Layers.Add(layer_name)` creates the layer or returns the existing one, so a missing layer is covered without a separate lookup, and then I assign `Layer`. The colour arrives as a Win32 value. I'll convert it with `WelneNix.Conversions.ConvertFromWin32Color`, as `AlnoTro.AeccPoint.SetColor` does, so both paths agree, then set `TrueColor` through an `AcadAcCmColorClass` with `SetRGB`.

Linetype is the awkward part. The COM view can't define a linetype's pattern, so I won't try to create one. I map `style` with `AlnoTro.Polyline.LineTypeToString` and assign it only if `aeccDoc.Linetypes` already holds that name. Otherwise the linetype stays as it is. The doc comment has to change to say this. A test should create a point on a fresh layer name with a non-default colour and style 1, then check its layer, its RGB colour, and its linetype when the drawing has it.